When the generator builds a package (balík) for a customer, it attaches that customer's invoices but never records the package's total amount. The package should carry the sum still left to pay on its attached invoices, so the package shows how much it is worth.

Today the per-customer routine in FrmGenerator creates the package with GetIDBalik(IDKontakt) first. It then reads the customer's invoices and calls AddPolozkaBaliku for each row with a positive ID. Nothing adds up the amounts, so the package has no total. I plan to keep a running Castka in the same loop, adding NETCore.Doklady.UniversalController.Castka(ID).Castka_ZbyvaUhradit for each attached invoice. That sums what remains unpaid rather than each invoice's full amount, which should be the useful figure for a package. After the reader is closed I store the total with UlozitCastku(IDPohl, Castka). Doing it there keeps the reader free when the write runs.

UlozitCastku probably still needs writing or checking. If no invoice is attached, the total is 0, and the package should still get that value stored. An exception still falls into the per-customer catch, and then no total is saved. A test should check that a package with invoices partly paid stores the sum of their remaining amounts, including halíře (the decimal part).